On easy, the list of items to find should take plain, unhidden items before the ones hidden behind a door, and hard should do the reverse. Today the ordering gets this wrong. An item hidden behind door 0 is treated as plain, and plain items are treated as hidden. So easy players can be sent after items they cannot reach yet.

Separately, after items are ranked into skill levels 1–3 for scoring, the last-ranked item never gets its level assigned. It keeps whatever score id it had before. Every item should be scored.

The ranking step in GOsScript walks `ar`, an index ordering of `GOs`. It gives `scoreId` as `defs.idSkillLevel1Item` when `i` is at most 30% of the length. Per the comment, items up to 80% get level 2 and the rest get level 3. The loop condition is `i < length - 1`, so the final entry of `ar` is never visited and keeps a stale `scoreId`. That bound looks copied from the bubble-sort loops around it, which need `length - 1` because they read `ar[j + 1]`. This loop reads only `ar[i]`, so it should run to `length`. I should confirm that `ar` has one slot per entry of `GOs` so that the last index is valid. It probably does, since the sorts swap across its full range. I leave the sort loops' bounds alone because they are correct.

The difficulty sort tests `hiddenitem` against 0 as though 0 means "not hidden". As I read it, the plain marker is -1, and a value of 0 or more names the door an item sits behind. With the comparison against 0, an item behind door 0 counts as plain, and genuinely plain items (-1 is not 0) count as hidden. Easy mode therefore pushes plain items to the back, which is the opposite of its purpose.

I will compare against -1 in both the easy and hard branches, so hard mode gets the mirror-image fix. I will also update the comment to say what "plain" means. Redefining the sentinel as 0 is not an option: door indices start at 0, so 0 can never mean "no door".

Edge cases: if a level has no hidden items, or only hidden ones, no swaps happen and the order is unchanged. A test should use easy difficulty on a small level and make a plain item eligible for the list. It should also hide another item behind door 0 specifically, since that is the value the old code confused. Then it should check that the plain item shows up in the displayed list. The harness may need a way to choose the player's difficulty.